When a till receipt becomes an invoice, every line's price is copied straight from the till's ItemPrice. On lines where VAT is counted (CalcMoms), that price already includes VAT. The invoice then adds VAT on top, so those customers are overcharged and the invoice disagrees with the receipt. Invoice lines built from the till should carry the price without VAT. Lines without counted VAT should keep their price as it is today.

This method walks the till rows and builds each invoice line twice. The first copy is the sale_line_class_s_System object and the second is a new DataRow. Both take Pris directly from ItemPrice. The receipt's totals (UpdatePayKart) treat that price as VAT-inclusive whenever CalcMoms is set, so passing it through unchanged puts a gross figure where the invoice expects a net one. My fix is to work out the line price once, divided by 1.25 when CalcMoms is true, and give that same value to both the object and the row. Dividing separately in two places risks the two copies drifting apart. The other form that converts till rows has the same two assignments and needs the identical change. The imports of Landaro.Mailservice and Z.BulkOperations probably have to come along to match the other files being touched; that still needs a check.

For edge cases, CalcMoms may be DBNull or something other than a bool. Testing it with a pattern match means only a real true triggers the division, and anything else leaves the price unchanged rather than throwing. The 25 % rate is fixed at 1.25 here, and the result is not rounded at this point. Discount percent, quantity and text stay as they are. A test should check that a CalcMoms line priced 125 becomes 100 in both the line object and the DataRow, and that false or DBNull lines keep their original price.